On the SSO web settings page, the list is saved on a background thread. That thread copies itemList while the user may still be editing it on the UI thread. Several quick edits start overlapping saves that can finish in any order, so older data can overwrite newer data. Each save should capture the list as it stood when the save began, and saves should complete in the order they were started.

Today SaveThisData wraps all of its work in Task.Run. Inside that worker it walks itemList into a new List<SsoWebListItem>, then calls SetSsoWebPersonalData and SaveOneGateUserData, and any UI work goes back through Dispatcher.Invoke. This has two problems. First, the foreach over itemList runs off the UI thread while the UI can still change the list, so the copy can fail or come out as a mix of two states. Second, each call starts its own independent Task.Run. Callers likely don't wait for it, so two saves can run at once and the older one can finish last, leaving stale data stored.

I will move the copy to before any thread switch, so it runs on the UI thread while the async method is still running synchronously. For ordering I will keep a Task field, lastSave, starting at Task.CompletedTask. Each save chains onto it with ContinueWith on TaskScheduler.Default, and the field is replaced with the new continuation. ContinueWith runs whether or not the earlier save failed, and the try/catch already shows errors through the Dispatcher, so one failure does not block the next save. I pass TaskScheduler.Default explicitly because the call happens on the UI thread, and the work must not land on whatever scheduler is current there. Using a SemaphoreSlim would also work, but the chain is shorter and reads the same on every page.

The sibling pages (mac app, RPA, mobile, win app) have the same pattern, so they get the same fix. A test should cover two rapid saves and check that the second one's data is what ends up stored, and that editing the list after a save starts does not change what that save writes.